Rotated chart data labels land in the wrong place. The helper that turns a point around a center by a precomputed cosine and sine gives a mirrored result, not a true rotation, so positions for angled label text come out wrong. Rotated labels should sit where the angle puts them.

The rotation helper takes a point, a center, and precomputed cos and sin. It works out the offsets dx and dy and returns center.X + dx*cos + dy*sin and center.Y + dx*sin − dy*cos. That matrix has determinant −1, so it is a reflection across a line through the center, not a rotation. Even at zero angle (cos 1, sin 0) it flips dy, which mirrors points vertically. The correct form is x' = dx*cos − dy*sin, y' = dx*sin + dy*cos, so I only swap the two signs. The rotation direction in screen space, where y points down, then follows whatever sign convention the callers use for the angle.

I keep the signature and the precomputed trig. The callers, probably DrawLabelText and the code that lays out label rectangles, still need a look, because they may have been compensating for the mirrored result, for example by negating the angle. A test should check that the zero angle returns the point unchanged and that a 90° turn maps (1,0) to (0,1) relative to the center. It should also check that a rotated label's corners keep their distance from the center.